Three problems in the records code. Opening files through the file dialog is unreliable because the dialog is shown on a background thread without an STA apartment. Spectral intensities read from the binary data are scaled and then truncated to whole numbers, so small values collapse (a raw 100000 with extended 16 becomes 1). And when one of the methods hits an unexpected exception, it logs the error on a separate object, so the error value it returns still looks successful. I want the dialog to work, intensities to keep their fractional part, and callers to see uncaught failures.

Right now the open-file path wraps the dialog in a Task.Run. That puts it on a thread-pool thread, and the existing comment already admits that such a thread has no STA apartment by default. WPF and common file dialogs expect an STA thread, so this is probably why opening files sometimes fails or throws. The code that fills OpenFileList and the rest of that lambda are fine. Only the thread they run on is wrong.

I see two ways to fix the thread. One is to keep a background thread, create a dedicated Thread, mark it STA and join it. The other is to run the same lambda through Application.Current.Dispatcher.InvokeAsync. The dispatcher thread is already STA and owns the application's windows, so the dialog gets a proper owner. InvokeAsync can also be awaited, so the surrounding await and try structure stays the same. A hand-made STA thread would need its own message loop and more plumbing for little gain. I need to check that nothing inside the lambda blocks for long in a way that would freeze the UI, apart from the modal dialog itself. I also need to check that this method is never called when Application.Current is null, for example from a non-UI host.

For the spectral data, each Int32 read by binReader is scaled by exponent / bits and then cast back to int before it goes into spectrum. The comment describes the effect plainly: the fraction is thrown away, so low-intensity points become 0 or 1. Since the list already holds floats, the int round trip has no purpose. I will compute the scaled value and cast it to float directly. One thing to confirm is that exponent or bits is a floating-point type. If both were integers, the division would still truncate before the float cast. The example in the comment (100000 / 65536) suggests floating division, but I will check how they are declared. Very large raw values lose some precision as floats, which is acceptable for intensities.

The third problem appears in seven catch blocks. Each one creates a new ERR(false), sets UNCAUGHT_ERROR on it, logs it and drops it, then the method returns its own err untouched. Callers therefore see no failure. I will set the error and log the exception on the err that is actually returned. Since err is returned after the try, it is already in scope in each catch. If err already carried an earlier error code, UNCAUGHT_ERROR replaces it. I think that is right, because the method did not finish. I will check that LogException on err behaves the same as on a fresh ERR(false). The constructor flag might affect logging, and I should confirm the returned instance was not built with a different setting.

Callers that ignored the return value because it always looked fine may now start reacting to failures. That is the intended outcome, but I should look at how they handle UNCAUGHT_ERROR, so that one bad record does not abort a batch in a surprising way.

Tests should cover these cases. A raw spectral value of 100000 with extended 16 and bits 2^32 should give 100000 / 65536 as a float, not 1, and a negative raw value should keep its sign and fraction. An exception forced inside one of the guarded methods should produce a returned err carrying UNCAUGHT_ERROR. The dialog change is hard to unit-test. A manual check should confirm it opens from the UI and fills OpenFileList.